The move preview tool cannot be used from its own buttons alone. The fighter view has to be set from outside before it shows anything. Rewinding a fighter outside a fight looks likely to fail, and choosing a fighter class is not known to work. Someone previewing moves needs to step, rewind and switch to a class, seeing only that class's fighter, without errors.

Today the preview test has to reach into the tool. It assigns `preview.fighterView = preview.fisherman` by hand and calls `preview.DoStep()` directly. So the test never shows that a person can click step, rewind or a class button. I want the controller to choose its own default view, so the test no longer assigns one. The rewind, step and class buttons then need to do their jobs: stepping advances frames, rewind puts the fighter back at the start, and a class button shows that class's view alone and rewinds. Rewinding probably moves the fighter with `TranslateTo`. That method calls `CheckArenaBounds(fight.Width, fight.Depth)` unconditionally, and the preview fighter is probably not in a fight. So I guard the bounds check on `fight != null` rather than build a fake fight for the tool.

The test should drive everything through `Player.Tap`. Ten taps on "stepButton" should land on "10/30" with a second debug frame. A tap on "rewindButton" should succeed. "gladiatorButton" should make `fighterView` the gladiator and leave the fisherman's object inactive. Apart from the known IVfxPooledObject message, no errors should be logged.